Tests that check what the program prints each swap Console.Out for a StringWriter themselves and restore it in a finally block. This boilerplate is repeated across test files and is easy to get wrong. Tests should be able to read the printed output of a test session directly, without managing the console themselves.

Right now BadTokenIsReportedAndTheRestIgnoredUntilReset saves Console.Out, redirects it to a fresh StringWriter, runs a Houdini session inside try, asserts on the captured text, and restores the console in finally. MappingOverridesSetTheOscAddress does the same thing, mixed in with its own Config restoration. Every test that runs a Houdini already owns its lifetime through a using declaration. So the Houdini helper is a natural place to own console capture: redirect in the constructor and restore in Dispose. Tests then just read houdini.output.

The console needs saving as a field before the constructor redirects it. That way Dispose puts back whatever was there before. Redirection happens first in the constructor, so output printed during Config.initialise is captured too. The bad-token test then reduces to a plain using block and drops its System.IO import. The mapping test keeps its try/finally only for restoring MappingOverrides. Its assertion on "Expected integer channel index, not name" should now read from houdini.output.